In the FlexCel PDF code, the loop that walks consecutive entries of HandlePackage calls SetPromptTags with its two arguments swapped. The offset it produces is then wrong. As a result, lookups in CommitSettings miss or match the wrong entry. The lookup should use the offset taken from the earlier entry to the later one.

Inside the loop from i = 1 up to but not including InnerContent, the code first adds CreateSlider for the previous entry, HandlePackage[ConcreteType + i - 1], to v. It then computes offsetBack by calling SetPromptTags with the current entry first and the previous entry second. Everything else in the step works in previous-then-current order, so the argument order looks inverted. The result is probably a difference between the two handles, so swapping them changes its sign or value. Either way, the TryGetValue on CommitSettings then keys on the wrong value.

The fix is to pass the previous entry first and the current one second. That matches the CreateSlider call and what CommitSettings expects. I keep the checked context, though it does not reach arithmetic inside SetPromptTags itself. I still need to confirm how SetPromptTags orders its operands and check that no other caller depends on the reversed order. A test should run a sequence of at least two handles and verify that the expected CommitSettings key is found for each pair.